Two model objects that carry the same extra, unmapped JSON properties do not compare equal today. Their hash codes also differ, so they misbehave in dictionaries, sets and tests. Equality should treat identical additional properties as equal across the model classes.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two separately deserialized objects with identical extra fields therefore never match unless they share the same instance. GetHashCode has the same problem because it calls AdditionalProperties.GetHashCode(), which gives a per-instance hash. One model comments that reading AdditionalProperties may build and cache an ExpandoObject as a side effect. That makes it a poor thing to compare structurally. The underlying _jsonExtensionData holds the real JSON, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Writing an element-by-element comparison of the dynamic object would be clumsier.

The hashing stays behind the existing AdditionalProperties null check, and one model keeps its == short-circuit and its null check in Equals. I'd like to confirm that the comparer handles a null _jsonExtensionData. The same fix has to go into every model class that follows this pattern. Tests should cover three things: two instances built from the same JSON with extra fields are equal and have equal hashes; instances whose extra fields differ are not equal; and instances with no extra data still compare equal.